The test host treats every visible, interactable button as clickable, even when a message box, the test-drive offer or the achievements list sits over the menu. Tests can therefore press buttons a player could never reach. Overlays should block clicks to the screens beneath them, and tests should prove that they do.

Right now Host.Buttons lists every button that is active, interactable, shown and hit, whatever canvas it belongs to. So when the "Not enough coins" box opens in MenuTests, the garage buttons still come back as pressable. That hides any bug where a modal fails to block input. What's missing is occlusion. In Unity a full-screen Image on a canvas catches raycasts for canvases sorted below it. I'll model that by finding the highest sortingOrder among visible canvases that carry a backdrop Image, and then keep only buttons whose parent canvas sorts at or above it.

For this to mean anything, the overlays need real backdrops. The message box in GameScene gets an Image and a very high sortingOrder. The test-drive and achievements canvases in HostScene get an Image and order 1. In the menu test I check that the screen text ends with only [Visit] [Cancel], since that list shows the box is modal. The ads and achievements tests get matching assertions, including that menu buttons like [Sound] no longer appear.